The digital-port configuration form is hard to read and easy to break. Channel captions are built as channel number plus 73 cast to a char. The same float bound, 9.999999999e+09, is written out several times in validation. The name length limit is a bare 31. Local variables are named kFactor and mode1. Please make this code say what it means: captions, validation limits and variable names should explain themselves, and the limits should match the rest of the device configuration. Behaviour must not change. Channels still show 'I' and 'J', and every validation bound stays exactly as it is now.

The form's channel-initialisation path indexes DigitalPorts by channelNumber. It sets the page caption through Texts.ConfigurationChannelMask with (char)(channelNumber + 73). The comment beside it has to explain that this gives 'I' for channel 0 and 'J' for channel 1. The channel list form builds its checkbox captions with (char)(i + 73) in the same way. The two places have to agree, and nothing in the expression itself ties 73 to 'I'.

I'll write both as 'I' plus the channel index. 'I' has the character code 73, so this gives the same value and the caption is unchanged. A reader now sees the starting letter directly, and the comments can say 'I' + channelNumber instead of 73. I'll change both forms together so they keep matching. A lookup table of letters would also work, but for two consecutive letters it is heavier than the arithmetic, and the arithmetic keeps the note about following analog ports A to H readable.

In validation, the scale factor, the offset and the K-factor upper bound all use the literal 9.999999999e+09, and the first two also use its negative as the lower bound. That value is really the measuring-range limit. I'll refer to MeasuringRangeClass.Limit and negate it where the code needs a lower bound. The name length check passes 0 and 31 to Validator.ValidateInputLength. I'll take the maximum from DigitalPortConfigurationClass.MaxNameLength. I still need to check that both constants exist with exactly these values: 31, and 9.999999999e+09. If they don't, I'll add them with those values, because any other value would quietly change what users can enter. I'll keep the comment "Name length 0 to 31" since it still documents the effective rule. The K-factor lower bound of 1e-06 and the timeout range of 1m to 100m stay as literals. They are specific to those fields, and their comments already explain them.

The renames are local. The kFactor boolean appears in three handlers: Refresh-style visibility, data update and validation. In each it means the current unit is "l/min" or "USG/min", so usesKFactor reads better next to DigitalPort.KFactor, which is a number. In validation, mode1 holds the ExtendedModeComboListBox index and is compared against 0 and 3 to decide whether the timeout is checked. I'll call it extendedMode. The conditions, the tooltip choice between KFactorUnitPulsesPl and KFactorUnitPulsesPusg, and the ordering comment about assigning DigitalPort before SetSelectedIndex all stay as they are.

There are a few edge cases to watch. An out-of-range channelNumber still throws from the DigitalPorts indexer before the caption is built, as today. The unit comparisons are still exact string matches. In the branch that sets FrequencyUnit, IndexOf can still return -1. That is existing behaviour I'm deliberately not touching in a readability change. I'll also search for any other (char)(x + 73) or repeated copies of the same limit elsewhere in the configuration forms, so the cleanup is consistent.

A test should pin down that channel 0 shows 'I' and channel 1 shows 'J' in both the page caption and the checkbox caption. It should check that a name of 31 characters passes validation and, if ValidateInputLength treats the bound as inclusive as it probably does, that 32 fails. Scale factor and offset should accept exactly plus or minus 9.999999999e+09 and reject values just beyond that. The K-factor should reject 0 and accept 1e-06 when the unit is l/min or USG/min. The KFactorSubpanel should be visible only in mode 1 with one of those two units.